Deleting an item from the file list always logs a warning that the selected item does not exist, even when the folder or file is actually found and deleted. This floods the log with misleading messages. Separately, file entries show the translation meant for directories as their type label. The warning should appear only for genuinely missing items, and files should be labelled as files.

In the delete routine I build a DirectoryInfo and a FileInfo for itemPath. I delete whichever exists, then remove the document record found by FindDocuByNameAndPath. After that, _logger.Warning("Selected item to be deleted does not exist…") is called every time, so a normal successful delete also reports the item as missing. I want to record whether either the directory or the file existed. I start with directory.Exists and set the flag to true when the file branch runs. Then I log the warning only when neither was found. The database delete stays unconditional, so a stale record still gets cleaned up when the item is already gone from disk. That is exactly the case where the warning makes sense. IOException handling stays as it is.

The second fix is in the method that builds the file item. It passes the key "ItemTypeDirectory" to Translation.Txt with the fallback "File", so any language that translates that key would label files as directories. It should use "ItemTypeFile". The translation resources probably need that key, and I still have to check that they have it. Tests should confirm that deleting an existing file or folder logs no warning and that deleting a missing path does log one.